In the game-over code, the local variable that holds the gem count uploaded to the highest-gems leaderboard and saved under "Gems" is called ScoreCombinedWithGems. That name suggests a score-plus-gems total, but the value is really the larger of this run's gems and the previous best. Rename it to describe what it holds, with no change in behaviour, so future edits don't mix it up with the bonus score.

At present the game-over path in GameResetDelegate adds CollectedGems to TotalGems and sets a local ScoreCombinedWithGems to CollectedGems. If an earlier gem record exists and previousHighGems is greater than CollectedGems, the local takes the previous value. It is then passed to UploadScore with HighestGemsID and written to CryptoPrefs under "Gems". The score that actually combines gems is ScoreWithfruitBonus, which is Score plus two points per gem. So the current name describes the wrong variable, and someone reading it could easily upload the wrong value to one of the two boards.

I'll rename the local to HighestGems at its declaration, at the comparison assignment, in the leaderboard upload and in the "Gems" save. The logic stays as it is: same condition, same keys, same leaderboard IDs. I'm not changing the strict greater-than comparison, so on a tie the current run's count is kept, and it's the same number either way. The variable is local, so nothing outside the method has to change. The nearby renames in ShopScreen and FacebookHandleNew are similar clarity fixes and don't depend on this one. A test only needs to show that the value uploaded to HighestGemsID and stored under "Gems" is still the larger of the current and previous gem counts.